In the Facebook dialog code, the two places that build the vertical scrollbar for `mcList` spell out the full namespace path of the scrollbar panel type. Nearby code does not do this, so these two spots read noisy and inconsistent. They should use the short type name and keep the same behaviour.

Two list setups in this file give `_content.mcList.vScrollBar` a scrollbar panel built from `CommonBundle.scroll_v`. Both write the type as `ActionLib.UserInterface.Controls.Slice3VPanel`, with the full namespace. That does nothing but add clutter. Everything around them uses short names such as `CommonBundle`, so these two lines stand out and are harder to scan. The fix is to write the constructor with just the short `Slice3VPanel` name and keep the same argument.

This only compiles if `Slice3VPanel` resolves without the prefix. I need to check that the file has a using directive for `ActionLib.UserInterface.Controls` or an alias covering it. I also need to check that no other `Slice3VPanel` in another imported namespace makes the name ambiguous. If the directive is missing, I should add it rather than leave the full path in place. The margin and `lockHorizontal` setup on each list stays exactly as it is. There is nothing new to test: a clean build, plus a quick look that both lists still scroll vertically, is enough.